The operator administration screen has nothing to work with: the worker business class only handles login-side tasks such as changing a password, so operators cannot be listed, searched, added, edited or retired from the program. We need a user list that shows each operator with his department and group names and can be filtered by account or real name. We also need add and edit that refuse a duplicate account name, and a delete that only takes the operator out of use, so his past work keeps his name.

Today this class offers ChangePassword, which updates jb_worker_lst through query.execSql and matches the old password with nvl(password, ''). Nothing here returns the operator list or writes a new or changed operator. The new edit form calls Insert and UpDate on Jb_worker_lstBF with a ref error string and a worker id. The new group and role classes use that same shape, and the list form will probably want GetAll-style and lookup-by-id methods too. So the gap is simply the missing CRUD surface on the worker class.

I'll follow the pattern of the group and role classes: methods that return a DataTable, and write methods taking the BE entity, a ref errStr and a workID. That keeps the forms uniform even though workID is unused here for now. The list query joins jb_department_lst and jb_wk_group_lst with left joins, because an operator without a department or group must still appear. Search uses instr on worker_name or real_name, and both parameters pass the same text. The new id comes from seq_jb_worker_lst.nextval and is written back into Worker_id, as Insert does for groups, so the caller can show the saved row. The class needs a using for CheckUpBE to see Jb_worker_lstBE.

Delete is a soft delete that sets use_flag to 0, not a real delete. A real delete would break records that name the worker. The group Delete already refuses when workers still belong to a group, which assumes worker rows persist. Retiring is also reversible through the use-flag checkbox on the edit form. Whether the login rejects use_flag 0 still needs a look. If it doesn't, the retirement has no effect on logging in.

On edge cases, the duplicate check on insert counts any row with that worker_name, including retired ones, so a retired account name stays taken. I think that is right, since names stay tied to history. On update the check excludes the worker's own id, so saving without renaming passes. An empty password from the form is stored as an empty string, which Oracle treats as null. ChangePassword's nvl comparison does not match that case, since nvl(password, '') stays null and the empty old password is null too. A null search text makes instr return null, so the filter matches nothing. The form should pass trimmed text or an empty string.

Tests should pin down several things. Inserting a taken account returns "该用户名已存在！" and writes nothing. An update that keeps the worker's own name succeeds, while renaming to another worker's name fails with the same message. Delete leaves the row with use_flag 0. GetAllOper includes workers with no group or department. GetDateByName matches on either the account or the real name. Insert fills Worker_id with the new sequence value.